In ClientAirTimeTracker, the backing field for ItsClientVendors is named as if it holds vendor name strings. It actually holds packet descriptors keyed by ID, and its doc comment has to explain away that mismatch. The field should carry an honest name so readers aren't misled about what the dictionary contains.

Today the private field _itsClientVendorNames is a Dictionary<ulong, IPacketDescriptor>. It backs the ItsClientVendors property, which has an internal getter and a private setter. The summary comment admits it "stores a packet descriptor per ID, not a name string, despite the field name." That comment is a workaround for a bad name. I'd rather rename the field to _itsClientVendors, matching its property, and rewrite the comment to say what the descriptor is for: reading the client's vendor. Changing the value type to actual strings is the other fix the old comment hints at, but callers of ItsClientVendors probably rely on getting descriptors, so that would be a behavior change and not a cleanup.

The field is private. Outside the accessor, the only references should be inside this class, and those need updating too. I'll check that nothing reaches it by reflection or name. The property's name and type stay the same, so behavior doesn't change. A test would only need to confirm that ItsClientVendors still returns the same dictionary that was assigned through the private setter.